The ball selection screen's code uses names that mislead or mean nothing. The static field that holds which ball is being unlocked by a rewarded video is called as if it held a truck. Two locals in the video-count and unlock path carry unrelated personal names instead of saying what they hold. Related scripts have the same problem, with placeholder or foreign-language variable names. Please rename these so each name says what it holds. Behaviour must not change: same PlayerPrefs keys, same unlock string handling, same reward routing.

In BallSelectionManager, the public static int currentSelectedTruck starts at 1. The method that shows the rewarded ad sets it to the ball index before calling AdsManager.Instance.ShowRewardedVideo(RewardType.Unlock). VideoWatchedSuccessfully then switches on it to pick watchSuccessSecBall and the other handlers. The game deals only with balls, so "Truck" sends a reader looking for a vehicle concept that does not exist. Further down, the count read from PlayerPrefs under videosKey[PlayerNumber - 2] lands in a local called verstappen. That count is decremented and written back. The unlocked-balls string goes into a char array called jarno, has position PlayerNumber - 1 set to '1', and is saved back and assigned to TempBall. Neither name tells you what it holds.

I'll rename the field to currentSelectedBall, verstappen to videosWatched and jarno to totalBalls. These are pure renames. The PlayerPrefs keys, the index arithmetic, the Debug.Log text and the "StaticVariables.my_ballSelected" literal all stay untouched. I am not fixing the ball-1 index of -1 here, which the comment notes throws. Mixing a behaviour change into a rename would make both harder to review.

The field is public static, so other scripts may read or write it by name. Before renaming, I need to search the project for currentSelectedTruck. I also need to check whether any scene, prefab or UnityEvent refers to it. Inspector serialization ignores static fields, so that should be fine. Code references would fail to compile, though, which at least makes them easy to find. The two locals are method-scoped and carry no such risk.

I'm doing the same cleanup in the neighbouring scripts. In CameraController, girdiler becomes slides. In FBLoginButton, extClick's parameter aa becomes action, keeping the "aa" default. Any caller passing it by named argument would need updating, so that is worth a grep too. In GameManager, bb becomes effect and tog becomes trigger. No test can observe a rename. The check is that everything compiles. Then I'd confirm that unlocking a ball by video still decrements its count, flips the right character, and routes indices 2 to 5 to their handlers.